The templates folder shipped beside the add-in build output is now named テンプレート rather than templates. The test helpers still look for templates by the old folder name, so every test that opens or parses a template fails. They need to read from the new folder.

In KensaTests, NewDocument combines BuildDir, "templates" and the template name in two places. It uses that path once to create the Word document through word.Documents.Add. It uses it again with File.ReadLines to collect field labels until the first "@autotext" line, and labels after "@page" get a "2/" prefix. With the folder renamed to テンプレート, both calls point at a path that no longer exists.

The fix is to swap the folder segment in both places and leave the label parsing as it is. I could pull the path into one local so the two calls can't drift apart. I'll keep it inline instead, to match the sibling helpers: FamilyFormDriver, DatabaseJobsTests, CRTests and MlmpSaimenMcaTests hard-code the same segment and need the identical edit. The non-ASCII folder name should be fine with Path.Combine and Word, but it's worth confirming the build copies files into テンプレート. A test that opens any template through NewDocument and resolves its fields would confirm the new path works.